The code that maps address-box settings onto page previews repeats the A4 page height as a bare 297 in many places. The reduced preview size is written as bare 347 and 490, and the A4 width as bare 210. Because these numbers are scattered, it is hard to see that they mean the same thing, and easy to change one copy and miss the others. I want each of these dimensions defined once and used by name everywhere. Every coordinate and preview size must stay exactly as it is today.

Today AddMainAddressControlSidesToConsignmentPage and the matching return-address method build four ControlRange strips for each box. They flip the PDF's bottom-up millimetre values into top-down ones by subtracting each Lly or Ury setting from a literal 297. That gives sixteen copies of the same magic number in this file. GetLowerSizePreview resizes a copy of the full preview to a literal 347 by 490. The same 297 shows up again in the address-box overlay code. The millimetre-to-pixel conversions divide by 210 and 297. The re-recognition preparation passes 347 to GetPreviews. Nothing ties these values together, so a reader has to guess that 347 in one place and 347 in another are the same preview width.

The fix is to put the page and preview dimensions behind named constants: Constants.A4_HEIGHT, Constants.A4_WIDTH, Constants.PICTURE_WIDTH and Constants.PICTURE_HEIGHT. Every literal then goes through them. A local helper in this file would remove the repetition here but not the copies elsewhere. The point is one definition shared by all of these sites, so a shared constants holder is the better fit. While I'm at it, the page-count check still uses a local maximumPageOfEnvelope of 10 and a bare 80. I'll point those at ConsignmentRuleVerifier.MAX_PAGE_COUNT_IN_C5_6 and MAX_PAGE_COUNT_IN_C4. That needs a using for Renvirel.Document in that file, and I still need to confirm those constants hold 10 and 80.

The risk is type, not value. The old divisions used 210f, 297f and 210.0f, which forced floating-point division. If the new constants are integers, then baseBmp.Width / Constants.A4_WIDTH would silently become integer division and truncate the pixels-per-millimetre ratio. So I'll cast the bitmap width and height to float before dividing. In this file an ApplicationSettings value is always subtracted from the constant. Those settings are probably floats, so the result stays a float, but I should confirm their type. The preview constants go into BitmapManager.ReSize and GetPreviews, which probably take integers. PICTURE_WIDTH and PICTURE_HEIGHT should therefore be integral, so nothing needs converting there.

The values themselves must not move. A4_HEIGHT has to be 297, A4_WIDTH 210, PICTURE_WIDTH 347 and PICTURE_HEIGHT 490. Any drift would shift every control strip and overlay box on screen. I'll reword the comments that mention "the 297" so they describe the A4 height instead of a literal. The comment's own example, with Ury = 250 giving 47 mm from the top, remains valid.

Beyond these sites, I should search the rest of the project for other bare 297, 210, 347 or 490 values meant as page or preview sizes. Any I miss would defeat the purpose. I won't touch ControlsideType, the DiffMM offsets, or the arrangement of the strips. The left strip still spans from Llx minus DiffMM_X to Llx, the top strip still extends DiffMM_Y above the flipped Ury, and so on.

A test should pin this behaviour down against known settings. For both box types, compute the four ControlRange rectangles and check they match the 297-based figures, for example Ury = 250 giving a top at 47. GetLowerSizePreview should return a 347 by 490 bitmap and leave the input bitmap unchanged. A millimetre-to-pixel conversion on a 2480-pixel-wide bitmap should keep about 11.81 pixels per millimetre, which catches any slip into integer division. The page-count check should still flag only consignments with more than 80 pages.